In coverFlowUnit, the local that holds the computed scale factor is named `num`, which says nothing about what it is. Readers of the scaling code have to work out its meaning. The variable should carry a descriptive name so the code reads clearly, and the behaviour must stay exactly the same.

The scaling method takes a value from `cellWidth - dist * downScale`, scales it by cellWidth and rounds it to a whole pixel count with Convert.ToInt32. It then divides by cellWidth and applies the result uniformly to transform.localScale. The comment above it already explains this as a scale that falls from 1 at the centre to 0.4 one cell away, with about 0.657 at dist 100. The variable that carries the result is still called `num`, so the name and the comment don't line up. Renaming it to `scale` makes the three lines read the way the comment describes them.

This is a rename only. The integer rounding, the division and the Vector3 construction stay as they are, and the comment needs no edit. The same kind of cleanup is going into other scripts too, such as `y` becoming `startX` in ProgressionBar, so I'm keeping this one equally narrow. It is a local, so no other code refers to it and nothing outside the method needs to change. Behaviour is unchanged, so a check only needs to confirm the same localScale as before, for example about 0.657 at cellWidth 175 and dist 100.